In photo mode, dragging on the screen should orbit the camera around the boat. It should keep roughly the follow camera's distance and stay above the water, so players can frame a shot from a new angle. Today that orbit is not reliably configured for this.

The scene setup adds a RotateCamera3D to the camera object as game.cameraRotater. It sits next to the SmoothCamera2D smoother, but it keeps whatever its own defaults are. Those defaults probably don't match the boat view, so a drag in photo mode either barely moves the camera, swings it to the wrong distance, or dips it below the boat toward the water. I'd rather set the behaviour here, where the rotater is created, than change the component's defaults, which other users of RotateCamera3D may depend on. So I set distanceRange to 10 to match the follow distance, rotateScale to (100, 100) so a modest drag produces visible motion, and roofClamp to (0.1, 0.9) to keep the pitch off the horizon and off straight overhead. I still need to check exactly how RotateCamera3D interprets roofClamp.

The test belongs in the screenshot-frame flow, after time is paused. It records the camera position, drags by 200, and asserts three things. First, the camera has moved. Second, its distance from Boat.CenterOfMass() is within 9 to 10. Third, it sits more than 1 unit above the boat's center of mass.